Under Mono, after the add/edit bookmark dialog is answered with Save or Cancel, the main window and the playbar stay disabled. The user is left unable to do anything further with the job. The bookmark dialog needs to give the other windows back once it is answered, just as it does on Windows. The playbar bookmark test should also catch this. At the moment it only waits for queued steps to drain, and at the end it only checks that the saved job zip exists, not that the bookmarks were actually saved in it.

The add/edit dialog is shown with ShowDialog, and its own Hide override calls base.Hide after focusing notesMemo. On Windows, hiding a modal form ends the modal loop and re-enables the owner. Under Mono, a modal form that is only hidden leaves the other windows disabled. So after Save or Cancel the main form and the playbar stay unusable. I'll make Hide call Close instead. Closing a modal form ends its loop and, like hiding, does not dispose it. That keeps the existing reuse of the same instance across ShowAddEditDialog calls intact. I'm keeping the method name Hide so the existing saveButton_Click finally block and the cancel path need no rework, and I'll update the comments to say "closes" rather than "hides". I considered re-enabling the owner by hand instead, but that would only patch a symptom; Close gives the normal modal teardown.

The test currently waits only for WaitForSteps(0) after each ClickPlaybarBookmark. That passes even while the windows are still disabled, which is why the test misses the bug. I'll add a helper, WaitForBookmarkDialogClosed, that waits for StepsLeft to reach zero and then checks on the UI thread that both form.Enabled and Playbar.Enabled are true. It will replace every post-dialog wait: the two adds, the edit, and the re-add before Save.

At the end, File.Exists on the job zip proves only that some upload happened. I'll open the zip with Ionic.Zip.ZipFile.Read and assert that DrabeTiaBookmarks.xml is among its entries. Reopening the job and seeing "1000 Sign off" remains the end-to-end check.